A read queued for update is put in a separate "request queued" state. It is not treated as ready to read, so another step probably has to move it on before it is read. Queuing should mark it ready to read right away, with one fewer state to track.

Right now, queuing a read at some priority does two things. It enqueues the read into m_toUpdate_Z1 for that priority, but only if the matching priority bit is not already set. It then ORs RequestQueued and that priority bit into m_updateStep_Z1. The priority bit already records that the item is queued, so RequestQueued adds little. It also leaves the item short of ReadyToRead, which is the state the reader probably looks for. I will set ReadyToRead at queue time and drop RequestQueued from ReadableUpdateStep entirely, which frees bit 29. Keeping the flag and adding a promotion step elsewhere would just keep a redundant state alive. I also need to update the field's doc comment so it no longer lists the removed flag.

The dedupe check on the priority bit does not change, so queuing the same read twice at one priority still enqueues it once. Any remaining references to RequestQueued elsewhere, such as clearing it after a read or tests on it, still need a look and must be removed or switched to ReadyToRead. A test should check that after queuing, m_updateStep_Z1 holds both ReadyToRead and the priority bit, and that a second queue at the same priority does not enqueue a duplicate.